Bring the Expand Expression component up to date with the current Grasshopper2 API. Its constructor and output setup still use rank and access names the SDK no longer accepts, so the Maths plugin fails to build until these are migrated.

Today `ExpandExpression` registers its `Nomen` with `Rank.Markets` and declares its "Undeclareds" output with `Access.List`. Across the plugin, other components use similar old names: `Rank.Exposure`, `Rank.Main`, `Rank.Organic` and `Rank.Fourth`, `Access.List` and `Access.Single`, and several older `Requirement` values. These all appear to belong to an older SDK surface that has been reduced to a smaller set of names. The component's own logic does not need to change. Only these two references do.

"Undeclareds" is a list of variable names for each solution, so `Access.Twig` is probably the direct replacement for `Access.List`. That is the same mapping the other components use. For the rank, I'll use `Rank.Normal`, as the sibling Script component and most of the other migrations do. I'll keep `Rank.Important` for places like Lulu that clearly ranked higher. A test should confirm that the component builds, that its tab, panel and position are unchanged, and that "Undeclareds" still returns every undeclared name as a list.